When the socket monster eats a lightbulb, it hides the bulb at its eat count in drop order, not the bulb it actually reached. So when bulbs are eaten out of order, the wrong bulb disappears. The bulb that was eaten should be the one hidden.

Today, SetEatLightbulb hides lightBulbsList[numOfTargets] when numOfTargets < 3. That indexes by drop order, so the hidden bulb can differ from the one the monster reached, as the old comment itself admits. The fix is to hide target instead. The catch is ordering. In the update branch that handles a bulb target, target is set to null before EatLightbulb() is called. The coroutine would then find a null target. So I move the null assignment to after EatLightbulb().

I should still check how EatLightbulb starts the coroutine. If the coroutine reads target only in its first synchronous stretch, before any yield, then clearing target right after the call is fine. If the read comes after a yield, target would already be null. I'll confirm the SetActive call runs before the first yield. A test should drop two bulbs, let the monster reach the second one first, and check that bulbs[1] is hidden while bulbs[0] stays active. It should also check that target ends up null and lightToEat becomes active.